The colour pair that drawing code fills in for gradients, highlights and text has two fields with meaningless short names. Call sites are hard to read and easy to get backwards. The fields should have descriptive names that say what each colour is, and rendering should stay exactly as it is.

In FillPlotDescriptor, the first gradient colour is masked to its low 24 bits and OR-ed with the expanded TransparencyColor1 byte. The result is written to target.Source.agp, and qv is then copied from agp, so both hold the first colour with its alpha. The datetime elements fill the same pair from a fill or highlight colour. For style 10 they overwrite qv with Fq(color, 50). Nothing in agp or qv tells a reader which field is which. I am giving them names that match those roles: PrimaryColor for qv and SecondaryColor for agp. Nearby cryptic fields get the same treatment: vf and vg become X and Y, agw and agx become ValueA and ValueB, and vi becomes Version.

This is purely a rename. Every expression and mask stays the same, including the & 4294967295L truncation and the order of assignment. Because the style types also expose qv, each reference has to move together, and the compiler will catch any I miss. Anything that reaches these fields by name, such as serialization or reflection, probably needs a separate look. A test should confirm that gradient and date/time rendering produce identical colour values before and after, including the style-10 case.